The "convert to PDF" entry points in this user control no longer line up with the conversion members that ucMain exposes. Excel, PowerPoint, images, text, PDF, HTML, EPUB, SVG, XPS and CAD each still call a numbered member on ucMain. Those calls have to reach the members that actually start each conversion now, or the project will not build and the buttons cannot start their conversions. Each button should open the same conversion flow it always has, with the same tracking event after it, so users see no change in behaviour.

Every conversion handler in this control follows the same pattern. It calls method_53 on MainWindow, clears cGlobalSettings.bool_13, casts MainWindow.oMain to ucMain and calls one member on it, and then reports a tracking event through App.cTracking_0.method_0 with the matching eUTM_BTN_TYPE value. The EPUB handler is the exception because it has no tracking call. The only thing that varies between handlers is which ucMain member gets called, and those are all numbered: method_49 for Excel, method_50 for PowerPoint, method_51 for XPS, method_52 for images, method_53 for text, method_54 for EPUB, method_55 for HTML, method_56 for SVG, method_57 for CAD and method_58 for the PDF-to-PDF path.

The need comes from ucMain. Its conversion entry points are being referred to by descriptive names across the project. Other callers are being brought into line with whatever each target class really exposes, and in some cases that goes toward a numbered name rather than away from one. Once ucMain is reconciled, these ten references stop resolving. I can't guess a naming convention here. Each call has to name the member ucMain actually has.

Some of those members are button click handlers. For Excel, PowerPoint, images and XPS the entry points are btnOpenExcelToPDF_Click, btnPppToPdf_Click, btnImagesToPDf_Click and btnXpsToPdf_Click, and I call them with null for both sender and event args. The others are plain parameterless methods: TextToPdf, CreateFromPdf, HtmlToPdf, EpubToPdf, SvgToPdf and DwgToPdf. I could pull the body of each click handler out into a separate parameterless method so all ten calls look alike. That would touch ucMain for no functional gain and widen the change, so I call what exists.

Passing null to the click handlers is the edge case that matters most. I still need to check that none of those four handlers read sender or e. One that casts sender to a Button or looks at RoutedEventArgs would throw. The exception would land in the surrounding catch, and because the tracking call comes after the conversion call, the event would never be sent. I also want to confirm the pairing by behaviour and not only by number. MainWindow.method_53 and ucMain's text conversion used the same numbered name, and it would be easy to mix them up. The MainWindow.method_53 call stays as it is. The CreateFromPdf call sits in the handler that tracks pdfatoPdf, so it must be the PDF/A-to-PDF flow. I'm keeping every tracking argument, the bool_13 reset and the missing tracking call in the EPUB handler exactly as they are.

Beyond this file, every other reference to these ucMain members has to move to the same names, and so does every reference to the MainWindow, PDFActionManager, FolderSelectDialog and text-edit-panel members being reconciled in the other files. Otherwise the build still fails elsewhere. I'll search the solution for any lingering method_49 to method_58 calls on ucMain before building.

A test, or at least a manual pass, should press each of the ten conversion buttons and confirm the right file picker or conversion dialog opens. Excel should not land in the PowerPoint flow, and text should not be confused with the MainWindow call. Where a tracking call exists, the expected eUTM_BTN_TYPE should be recorded once. The four click-handler paths especially need to be exercised with the null arguments so that any dereference of sender shows up at once.